The purchase form crashes in two ways. When the purchase list grid has no current row, for example because it is empty or nothing is selected, the handlers that read the selected row throw. When an imported table has a BusiPrice value that is not a number, such as an empty cell, the import fails. Both cases should be handled quietly: do nothing when no row is selected, and treat a bad price as zero.

Two handlers on dgvPurList check `CurrentRow.Index > -1` to see whether a row is selected. On a DataGridView, CurrentRow is null when the grid has no rows or no current cell, so the check throws a NullReferenceException before the index is ever compared. I'll add a null check in front of the index test in both places, with short-circuit evaluation, so the existing behaviour for a real selection stays the same and a missing selection simply skips the block. The `dgvPurList != null` guard that surrounds them already covers the grid itself.

In the row import loop, BusiPrice goes through decimal.Parse whenever the column exists. The `?.ToString() ?? "0"` fallback does not help with DBNull, empty strings or text, because all of those turn into strings that Parse rejects. I'll catch the parse failure and set BusiPrice to zero, which keeps it consistent with the "0" default the code already uses. TryParse would be cleaner, but wrapping the call leaves the line intact. Tests should cover an empty grid on both handlers and an import row where BusiPrice is blank, DBNull or non-numeric, checking that it ends up as 0.